In the salary band (faixa salarial) history editor, editing an existing history entry can change its competência to one that another entry in the same band already uses. Adding a new entry already rejects duplicates, but editing does not, so a band can end up with two histories for the same month/year. Editing should reject a duplicate competência with the same message used on inclusion. The export and import dialogs should also be released after they close.

Today the validation routine runs a duplicate check only when `acao == TipoAcaoItensEditor.Incluir`. It compares the new competência against all of `faixaSalarial.Historicos`, and its comment admits that Alterar skips the check. The alter path in the item editor handler then does `RemoveAt(e.ItemIndex)` and `Insert(e.ItemIndex, historico)` with no comparison. I can't just let the shared check also run for Alterar, because it would match the entry being edited, whose competência is still in the list. So I put the check in the alter branch, right before the replacement. There I use `Where((existente, indice) => indice != e.ItemIndex)` to skip the edited position and throw the same `WKConsistenciaException` text, "Histórico para a competência {0} já foi informado." This depends on the same row-index-equals-list-index assumption the existing comment documents. I skip the check when `historico.Competencia` is `Competencia.MinValue`, so an empty competência isn't reported as a duplicate. That case is probably handled by other validation. I also update the comment on the inclusion check.

A test should cover four cases. Editing an entry to another entry's competência throws. Editing an entry while keeping its own competência succeeds. Editing to a new, unused competência succeeds. Inclusion behaviour is unchanged.

Separately, the export and import forms are shown with `ShowDialog` and never disposed. I dispose each one after its dialog returns, and for import only after the `Atualiza` refresh.